In the outpatient charge service, some methods catch an exception, log it, and then carry on as though nothing failed. The enclosing COM+ transaction is never aborted, so partial work can commit. In some paths the caller is also told the operation succeeded. Failures need to roll back the transaction and come back to the caller as failures.

In three catch blocks the service only creates a clsLogText and calls LogError. The transaction context is never told that anything went wrong. With COM+ transactions, a component that returns normally without voting to abort can let the transaction commit. A mid-operation exception could therefore leave half-written charge data behind. Also, lngRes keeps whatever value it had before the throw. If an earlier step had already set it to success, the caller gets a success code. So in two of those catch blocks I reset lngRes to 0 and call ContextUtil.SetAbort.

In the nested catch near the objHRPServ cleanup I only add SetAbort. lngRes may not be the result in play at that point, so I leave it alone there. I still need to check that each class is a transactional ServicedComponent, since SetAbort throws when there is no COM+ context. A test should force an exception in each guarded block and check two things: the method returns 0 where lngRes is reset, and no database changes persist.